When a gift request is accepted in the Google Play gifts controller, the date stored per sender is built with needless empty-string padding. That makes the code harder to read than the date check beside it. Please store the same value more plainly, with no change in behaviour.

Right now, when PlayerPrefs has no entry for r.sender (the "0" default), the code grants TicketReward and saves the day, month and year from UnbiasedTime.Instance.Now(), joined with dots. That string is wrapped in string.Empty at the front and back. The padding adds nothing. Once Day is added to "." the result is already a string, and adding string.Empty at either end leaves it unchanged. The else-if just below already builds the same Day.Month.Year expression with no padding and compares it against the stored value. Dropping the padding makes the writer match the reader.

The stored text stays exactly the same, so values saved by earlier builds still compare correctly. I am not touching the repeated Now() calls or the date format here, to keep the change small. A test should pin down that accepting a first gift still stores the same dotted date and still adds TicketReward once.